When the freeze skill hits the enemy hands, they stay frozen forever. StopSkillTime is set but never counts down. Frozen hands should resume after that time: toward the food if empty, or home if carrying food. Once the game is over, they should stay stopped.

Right now the method that applies the freeze, when CanSkillEffect is true, sets stage to HandStage.Stop and loads StopSkillTimeCount from StopSkillTime. Nothing ever decrements that count, though. The Stop case in Update just breaks, so a frozen hand stays frozen. SetOver uses the same Stop stage to end the game, so I can't make Stop always time out. If I did, a hand stopped by SetOver would start moving again after the last freeze's timer ran out.

In the Stop case I'll subtract Time.deltaTime from StopSkillTimeCount while CanSkillEffect is true. At zero or below, the hand goes to back if Clamped, otherwise forward, so a hand holding food keeps carrying it home. SetOver will also clear CanSkillEffect, which makes the end-of-game stop permanent. It also blocks any later freeze from restarting the timer. A test should check that hands stay still for just under StopSkillTime and move again after it. It should also check that the clamped state is respected.